The geometry helper class and several shared types have opaque names: the math helpers sit on `_c241_`, and sizes, segments, angle units and hatching settings use names like `_s22_`, `_s20_`, `_f3495_` and `_c230_`. Call sites such as the ellipse hit-test quartic solve are hard to read and review. Each call site should refer to these types by readable names, with no change in behaviour.

In this file the ellipse hit-test builds five coefficients, scaled by semiX as the nearby comment says, and passes them with `degree` and the real and imaginary root arrays to `_c241_._f41b1_`. A failure lands in the catch, which sets `hit_point` to default. The only thing wrong is the name of the class that owns the solver. The math helper class is getting a readable name, `FTMath`, so this call has to point to it. Nothing else in the expression changes: the coefficients, their order, the `ref` arrays and the try/catch all stay as they are.

The same renaming touches other files too: the `_f41c3_`, `_f41c5_`, `_f41c6_`, `_f41c7_` and `_f391d_` calls, plus the types that become `SizeD`, `SegmentD`, `FTUnitAngle` and `HatchingParameters`. I'm keeping the method names like `_f41b1_` for now so the step stays mechanical. Leftover references to `_c241_` elsewhere still need a search. No new test is needed. Existing ellipse hit-test and arc-angle tests should pass unchanged, and a successful build is the main check.